When a saved code-transform program is reopened, the rebuilt bet grid does not get the per-row note counts the user saved. It picks up an unrelated stored value instead. Reopening a program should restore each row's code together with its own saved note count.

This loader builds its row table by splitting two ';'-separated lists of the selected program: the note counts and stSelectCode. It pairs them by position and takes the row count from stSelectCode. It reads the counts from stRandomCount. The program-file loader fills stRandomCount from [BET_WIN_NUMBER], while the code-transform save writes the grid's note counts as [BET_RANDOM_COUNT]. So the counts that come back are the wrong field.

I'm having the file loader put [BET_RANDOM_COUNT] into iBetNum, only for code-transform programs, and having this loader read iBetNum converted to a string and split it on ';'. I'm not repurposing stRandomCount, because it already carries [BET_WIN_NUMBER]. The comment here must name iBetNum. Since the rows come from stSelectCode, a count list shorter than the code list probably fails on indexing, so the save has to write one count per row. A test should save a program with two code rows and counts like "3;1", reopen it, and check that each row shows its own count.